Loading a tag file into the data tree viewer fails when the tree has no rows yet. The call that scrolls to the last row throws on an empty tree, so the load aborts. A load should work whether or not the tree already has rows.

When the open-file dialog returns true, the handler calls tree.ScrollIntoView(tree.Rows.Last()) before it opens the stream. Last() throws on an empty sequence, so a first load into a fresh tree dies before the file is read. After the tags are rebuilt through LoadAllTagsDataWatcher and BuildTagTree, and after RefreshItens, the same unguarded call runs again. If the file yields no tags, that second call throws too.

I'll guard both calls with tree.Rows.Any(), so the scroll only happens when there is a row to scroll to. LastOrDefault() would avoid the throw but would pass null to ScrollIntoView, and I'd need to check whether that call accepts null, so a plain guard is clearer. UpdateLayout still runs every time. A test should load a file into an empty tree and see no exception. It should also load a file with no matching tags and confirm the tree stays empty without failing, and check that a load into a populated tree still scrolls to the last row.